The sign-in tests cover login signing but nothing checks that the remembered account list survives being written to disk and read back. It also isn't checked that the saved file keeps the account's phone number out of plain text. I want a test that pins both of these, so a change to the save or load code can't quietly break remembered logins.

`AccountInfo.SaveAccountInfoList` writes `CommonHelper.myAccountInfo` to `Application.StartupPath + "\\User\\Account.List"`, and `AccountInfo.LoadAccountInfoList` fills that list again from the file. The test sets the list to one `AccountInfo` with a known `Account` string and `userId` of 42, then saves. It asserts the raw file text does not contain the account number. It then clears the list to null, loads, and asserts exactly one entry comes back with `userId` 42. Clearing to null first matters, so that a pass can only come from what was read off disk.

The save or load path probably expects `BusProStudio_Image\SignIn.png` under the startup path. So the test writes a 1x1 PNG there when none exists and leaves an existing one alone. These paths use backslashes, so under Linux they end up as oddly named files in the parent folder rather than in subfolders. I note that in a comment. I reuse `Part003.ProgramFolder.Use()` to point the startup path at a working folder, though I still need to check exactly what it prepares. Production code needs no change; the test's own use of `Bitmap`, `File` and `Application` is why I also need the drawing, IO and forms usings.